In the media player's mouse handlers for the volume and song progress bars, the click position is stored in a cryptic variable named `mp`. Rename it so the handlers read clearly and are easier to maintain, with no change in behaviour.

Both `volumeBarSong_MouseLeftButtonDown` and `progressBarSong_MouseLeftButtonDown` take the click point from `e.GetPosition` on their bar. They divide its X by the bar's `ActualWidth` to get a fraction. That fraction goes to `changeVolume`, or to `changeSongPlayPosition` and `setSongProgressBarDisplay`. The local is called `mp`, which a reader has to decode. I'll rename it to `mousePosition` in both handlers, because that states exactly what `GetPosition` returns.

The variable is local, so nothing else in the class is affected. The arithmetic, the order of calls and the comments stay exactly as they are, including the note that out-of-range clicks are clamped in `changeSongPlayPosition`. I'm also not touching the odd indentation on the progress handler's declaration, so the change stays a pure rename. No new test is needed. Any existing checks that a click at a given X produces the same fraction should still pass unchanged, and the project should still build cleanly.